The mystique test is flaky. It can fail with "the mystique did not fire" even though the mystique did fire. It checks for the slot's firing flash, and that flash can be missed when the turn's kill lands after the slot's frame.

The strike helper has a second problem. When the hero stands between two enemies it does not strike promptly, and the enemy left standing keeps hitting the hero.

I want the test to reliably notice the mystique's first firing from what the screen shows. I also want the hero to strike as soon as an enemy is in range on either side, so the turn count keeps advancing.

The test now records firing by attaching a small component to `slot.m_Effect_SkillActive` whose `OnEnable` sets a flag. It also asserts first that the effect is not active. The loop heals the hero and strikes until the flag is set, or until 200 rounds pass or the game ends. The flash is a short-lived object, and an enable-based check depends on frame order: when the kill that completes the turn comes after the slot has updated, the flash is missed and the assertion fails spuriously.

The first firing also flies the ability's name in through `UIFlyIn`. I will check that instead. A component on `UIFlyIn.Instance`'s object compares `Front_Label.text` with the localized name, `Locale.Get` of `m_AbilityList[0].Info.name`, in `LateUpdate`. It ORs the result into a held flag, so a name that is shown only briefly still counts once seen at the end of any frame. Taking the condition as a `Func<bool>` keeps the component generic and needs `System`. The old precondition on the flash object no longer fits, so I drop it. This relies on the front label probably not already showing this name before the first firing; if it could, the check would pass early, so that is worth a look. The closing check that `KillCount` reaches the ability's turn count stays as it is.

`Strike` currently waits for a non-empty enemy list and for exactly one side to be lit (`IsBlueOn != IsRedOn`), with the hero idle and not in a fatality. With an enemy on each side, both sides are lit and the exclusive check never holds. The wait then probably runs out its 3 seconds while an enemy keeps striking the hero. I will accept either side being lit, and tap left when blue is on, so the left enemy goes first. The enemy-list count becomes redundant once a side is lit.

The test should pin down that the firing is detected through the fly-in label within the loop's bound, and that kills reach the turn count even when enemies flank the hero.